Renaming a project in the order assignment view also renames its child levels. When a user edits a top-level project and changes its name or order count, every CMSPROJECTS row sharing that PROJECTID gets the new LEVELNAME and ORDERCNT, so the sub-levels lose their own names. Only the project's own row should change, together with its Proadmin name. Separately, after orders are deleted, the order list does not always refresh, so the view can show stale rows.

In the project branch (LevelIndex == 1) the update on CMSPORJECTCreateViewModel filters only on PROJECTID equal to dto.Tag. Child levels carry the same PROJECTID, so they match the filter and get the project's LEVELNAME and ORDERCNT. The comment above it even describes this as intended, which is the mistake. The project's own row is the one where ORDERID also equals the project ID. Adding that second condition narrows the update to that single row. I could look up the row's key first and update by key, but the filter already has what it needs and stays one statement. The Proadmin update is left alone, and the comment needs rewriting to describe the new scope.

In the deletion path, the Reload with the filter "ID in (select orderid from [CMSPROJECTS] where PROJECTID=...) and Type=173" sits inside the block that runs the delete against proadmin.ID. When that block is skipped, the grid is never reloaded. Moving the filter and Reload after the block, just before the return, makes the refresh happen on every path that gets that far. Reloading when nothing was deleted costs one query, which is acceptable.

A test should rename a project that has child levels and check that only the row with PROJECTID and ORDERID both equal to the tag changes, while the children keep their LEVELNAME and ORDERCNT. It should also check that the reload runs whether or not the delete block executes.